Dragging gear onto a mech location's critical list no longer works. Moving a crit between locations, and dropping new gear from the gear list, are both ignored because the drop handlers test the old drag-source names. Both kinds of drop should work again.

The DragOver and DragDrop handlers for a location's criticals list branch on info.source. The DragSource enum now uses Mech for a crit dragged from another location and GearList for an item dragged from the gear list, and DragInfo is built with those values. The handlers still compare against Location and Inventory, so both branches miss, no effect is set, and nothing happens. I am renaming the comparisons and leaving the logic as it is. For a move, the drop is still refused when LegalLocation rejects the target; otherwise it calls Move(startLoc, loc). For a list drop, AddGear(info.gearData, loc) runs with no legality check, as before.

The null-location early return stays. Other places that switch on DragSource probably need the same check. A test should drop LRM 10 from the list onto LeftTorso and check the tonnage, the remaining-weight label and the crit list. It should then drag that crit to RightArm and confirm the weapon's location changes.